In a Bingo 75 room, tapping the buy panel's help button should open the room's help page in a webview popup, and today nothing opens. Players need that rules page. With no translation files present, the page should fail to load and report it, not throw.

The buy widget has a ButtonHelp under Bingo75BuyWidget(Clone), but tapping it does not open the help popup yet. The popup is probably PopupBingo75WebviewHelp, with a WidgetWebview child that loads the page. The page address is a locale text, not a fixed string. So in the test host, where no translation files exist, the lookup gives nothing usable. The webview then has to report the failed load instead of throwing, or the tap handler would break the scene. I resolve the address through the locale text rather than hardcoding it, so each language can point to its own page.

Wiring the button probably touches the buy widget, the popup prefab, and the webview loader, and I still need to check those. The test enters the room, asserts that the tap on ButtonHelp lands, and then waits up to 10 for the WidgetWebview in the popup to appear. If the wait fails, it prints Host.Look() so the failure is easy to read. The test asserts only that the popup opens, not that the page content loads, because the missing translations make the load fail.